The serial-port scan routine and the driver-model file loader use meaningless local names: `abc` and `abc_true` for the COM port being probed and the last one that opened, and `F_HHH` for the model file stream. Anyone maintaining the port detection or model-loading code has to trace each use to work out what these hold. Please give them descriptive names so the code reads clearly. Port detection, combo-box filling and model-file reading must behave exactly as before.

The port scan loops over j, builds a name of the form "COM" plus the number in `abc`, assigns it to `serialPort1.PortName` and tries to open it inside a try with an empty catch. When `serialPort1.IsOpen` is true, it adds the name to `comboBox_com`, copies it into `abc_true`, counts it in i and marks `com_port[j]`. After the loop, if i > 0, `abc_true` goes into the combo box text and back into `PortName`. So `abc` is the candidate name and `abc_true` is the last port that opened. Further down, `F_HHH` is the FileStream from `System.IO.File.OpenRead(File_Driver_Model)`, read through `Read_m` and closed after the parameter text boxes are filled.

I'll rename these to `com_name`, `com_name_found` and `file_model`. They say what each holds and follow the lowercase-with-underscores style used by nearby fields such as `flag_connect_status` and `com_num_now`. I'm leaving `Read_m` as it is. Its meaning is clear enough next to the stream, and renaming more than needed makes the change harder to check. The cleanup ends at names. Swallowed exceptions and how the stream is disposed stay as they are.

All three are method locals, so every reference sits in the method that declares it. I need to catch every occurrence, including the `abc_true` uses after the loop and the `F_HHH.Close()` call several hundred lines below where it is opened. The compiler will flag any I miss. Both defaults are still "COM1", so the value used when no port opens does not change. Testing only needs to confirm the build succeeds and behaviour matches before and after: the same ports listed, the same one selected, and the same model parameters loaded.